In StoryMenu, the code that loads story steps keeps its data in local variables named hashObject2, hashObject3 and array. These names say nothing about what they hold, so the step-loading logic is hard to read and review. The locals should get names that describe their contents, and behaviour must stay exactly the same.

This block takes the "narratives" entry from the incoming hash. It turns that entry's values into a UnityScript array with fortress.Global.GetObjectValues and calls TheEnd() if the array is empty. It then loops over the entries, adds each entry's "id" to m_StepIdList and stores the entry in m_data under "step" plus that id. The locals are named hashObject2, hashObject3 and array, so a reader has to trace each assignment to learn what it holds. I'm renaming them to narratives, narrative and narrativeList. This is the same kind of readability cleanup as renaming flag, num and obj7 elsewhere.

The rename has to be purely local. The loop bounds, the empty check, the "id" lookups and the key format all stay as they are, and m_data, m_StepIdList and index keep their names. narrative is still declared outside the loop and set to null first, which keeps the scope identical. I need to check that no name like narratives already exists in the method or as a member it could shadow. No new test is needed; the existing step-loading behaviour should simply still pass.